The schema loader behind the SQL Server plug-in has two problems. A table or view whose name needs quoting, such as one with a space or a reserved word, makes the schema query fail. When one object cannot be read, for example a view whose underlying table was dropped, loading stops quietly and the caller gets a partial result that looks complete. Names that need quoting should load normally, and a failed load should reach the caller as an error. The test-side accessor for this loader must also build cleanly so its tests can run.

The loader's schema loop builds "select * from " plus the bare object name, with an always-false filter so it gets only the column structure. A name like Orm Note, or one that is a reserved word, breaks the query. The surrounding catch closes the connection and then falls through to return tempDataSet. So one bad table or view ends the loop early, and the caller gets whatever was collected up to that point with no sign that anything is missing. I want to quote the identifier, with any embedded double quote doubled, and rethrow after closing the connection so the error reaches the caller. I am choosing double quotes over square brackets. That probably relies on quoted identifiers being enabled on the connection, which is worth checking.

While looking at how this loader is tested, I see that Sql2000SchemaLoader_Accessor does not line up with its base. The accessor derives from BaseShadow, yet it marks ConnectionString, the Get...Table methods, GetTableNames, GetViewNames, LoadTableSchemas, LoadViewSchemas and ShowAboutBox as override. BaseShadow is a generic reflection wrapper. It probably declares none of these as virtual or abstract, so the compiler has nothing to override, and the test assembly that depends on the accessor either fails to build or is fragile. I still need to confirm exactly what BaseShadow exposes.

Each wrapper here only forwards to the real loader. It builds an empty Type[] and object[] and invokes the target by name, and the ShadowingAttribute string, such as "GetForeignKeyTable@0", records the target and its parameter count. None of that depends on polymorphism, so the right fix is to make these plain public members. One option would be to make BaseShadow declare them, but that would tie a generic helper to one loader's API. Another would be to derive the accessor from the loader's real base class, but the accessor exists to reach members through reflection, and inheriting would defeat that. Marking them new is also wrong, because there is nothing to hide.

Some details have to stay intact. ConnectionString is a property, and its comment explains that the "@0" suffix separates the getter from the setter, so only the modifier changes. LoadTableSchemas has an overload that takes a bool, and the empty type array is what keeps the wrapper on the parameterless one. That must not change either. ShowAboutBox returns void, so dropping override there is the same edit as on the others. I will remove override from every member that carries it, because leaving even one keeps the build broken.

Beyond the accessor, the loader's catch behaviour changes for every caller. Anything that relied on a silent partial result now receives an exception. The main form's schema load probably needs a look to see how that exception is surfaced to the user.

The tests should pin down both behaviours against a real database. One test creates a table named [Orm Note] that has an [Order] column and checks that generation still produces classes that compile. The other creates a view and then drops the table it depends on, loads the plug-in, and asserts that LoadSchema throws CommandException instead of returning quietly. The accessor also has to compile, so that any tests using it build alongside these.